Several page classes still carry meaningless local names like flag, flag2 and num, plus misspellings such as rewordType and _recieved. These make the logic hard to follow and review. Rename them to describe what they hold, with no change in behaviour.

In the alliance authority menu setter, the loop goes over _menuTable. For each entry it takes the AllianceAuthorityType, checks it against the incoming value with AllianceAuthorityTypeExtensions.HasFlag, and shows or hides that button. It ORs the result into an accumulator, and if no button ends up visible, _messageText shows NotAuthority. The names flag and flag2 hide that one means "this button is visible" and the other means "at least one is visible". I'll call them isShown and anyShown. I won't restructure the loop, for example by computing the any-check with a separate LINQ pass. That would call HasFlag twice per type for no gain, and it would move this past a pure rename.

The same cleanup applies elsewhere. In those files num becomes tabIndex, buildingCount, paddedRarity or instanceEventId. oldData becomes viewModel, rewordType becomes recordType, and _recieved becomes _received. _recieved is private, and the public Received property stays as it is, so callers shouldn't be affected. That's worth confirming, though, along with checking that nothing else references the old field. Behaviour must stay identical. Any existing tests should still pass as they are. If the authority menu has none, one worth having sets a value with no matching types and checks the NotAuthority message, and another sets a value with some matching types and checks the message is cleared.